The exported JSON for ellipse edges always writes "AxisX" as a zero vector, so consumers cannot recover the ellipse's orientation within its plane. The major-axis direction should be exported, in the same form as Center and Normal, so ellipses can be reconstructed correctly.

For ellipse edges the extraction fills in the minor radius (from ellipse.RadiusY, scaled by dFactorToMeter), a scaled Center, and an unscaled Normal on edgeInfo. The JSON writer then emits Center and Normal from edgeInfo, but AxisX is hard-coded as new JArray(new double[3]), which is always zeros. An ellipse with a center, normal and two radii still leaves its rotation about the normal undefined, so the output loses that information. I'll take ellipse.XDirection, store it on edgeInfo.AxisX, and have the writer read edgeInfo.AxisX instead of the zero array. XDirection is a unit direction like Normal, so it stays unscaled.

I still need to check that edgeInfo has an AxisX member and what it holds for edges that don't set it, such as lines or circles. If it can be null, the writer could output something other than a zero vector for those edges, so I'll look at its declaration and default. A test should export a rotated ellipse and check that AxisX matches XDirection and is not all zeros.